The lung AI test on the tissue display only covers live running, where the display analyses the frames it has drawn. In replay, the display has to build those frames from the mode's raw input, passed through the processing sub-units the host gives it. That path has no coverage today, so a regression there would go unnoticed. The existing test should be extended so that the same scene runs both live and in replay. In both cases it should check that the pleural line is found and that the sliding region is coloured.

Today the lung test is a single Fact. It builds a 20 by 16 tissue host and turns on the pneumothorax and B-line colour parameters with a four-frame window. It then pushes four frames through PutFrame and calls Update for each. In those frames row 5 is bright at 220. The lower-right block alternates between 60 and 100 on odd frames, standing in for the sliding lung. The test therefore only checks the live path, where the display analyses its own drawn output.

Out of live, the display probably takes a different route. It makes the analysis frames for a time from the mode's RawInput, run through the sub-process units it was handed for the mode's kind. The host profile change shows this: it creates the HostRun/SubUnits chain, links each unit on the mode with ConnectedRecord, InputItem and ProcessLevel 1, and passes the chain in through SetSubProcessUnits. The test never sets the run mode, never fills RawInput and never gives the display any sub-units, so this route is never exercised.

I plan to make the test a Theory over a replay flag rather than write a second copy of it. The scene and the expected results are identical, and a single body makes it clear that both paths must agree. When replay is true, I set RunModeEnum.Replay on the unit. I create a SmoothFilter unit and link it the same way the host profile links its sub-units, assert that its Initialize succeeds, and hand it over under ModeType.Tissue2D. In every run, each frame also goes into RawInput as a GrayScale frame at the same timestamp and size, holding the same data. Having RawInput filled does no harm to the live case and means the loop does not branch. The frame data is computed once into a local so that PutFrame and RawInput receive the same content.

One risk is that the smoothing filter softens the 220 line and the 40-step flicker. I need to confirm that the existing assertions still hold after the filter runs. The test must establish that replay reaches the same pleural line position and the same coloured sliding columns as live. If it does not, the replay path is not feeding the sub-unit output into the analysis. The System.Collections.Generic using is required for the dictionary and list.